The restore-text lookup is a private helper inside the player tests, while the arena tests check for "Restoring..." with their own inline query over engine draws. The arena tests and any future tests should use one shared lookup, so the check stays the same everywhere and is simple to reuse.

Right now PlayerTests defines a private static helper, RestoreText. It returns the first draw in Engine.Draws whose script is restore_text_s and whose text is not null. ArenaTests repeats the idea inline, asserting that Engine.Draws contains a restore_text_s draw with text "Restoring...". The two checks differ. The arena version only asserts that some draw matches. The player version picks the first non-null-text draw and can then look at its color or confirm it is gone. I want both to use a single definition.

The shared Play static class already holds test helpers such as Count and Reported, so RestoreText belongs there as a public static. PlayerTests then calls Play.RestoreText() for the text, alpha and null checks. ArenaTests switches to asserting that Play.RestoreText()?.text equals "Restoring...". That is a bit stricter, because it looks at the first non-null-text restore draw rather than any match. I should check that the arena loop still passes with this. The null-conditional is needed so a missing draw gives a readable failure rather than an exception.